Stored download tasks, such as log saves and 4G downloads, are missing from the download task center after a restart, because its list always starts empty. The download center should list every stored download task, and no publish tasks, so users can still see and manage them.

Right now `DownloadTaskManager.LoadTasksFromDatabase` does nothing, so its list starts empty. Its comment says leftover unfinished rows are marked failed when the publish center loads. I'll call the base load first, so unfinished rows are still marked failed. Then, under `lockObj`, I'll clear `_allTasks` and refill it with `QueryTaskMetas` filtered on `TaskType.Download`. This reuses the base behaviour and only swaps which rows are listed. Writing a separate query path would duplicate it. On the UI side, the view model needs to take a task manager and a message prefix, and the popup gets a second window for downloads.

The test builds its own manager through the private constructor, the same way `GetInstance` does, on a database that holds one Program, one SysLog and one DynamicTime row. It checks that exactly "4g" and "log" come back. The failed "log" row must be kept. That assertion only holds if SysLog and DynamicTime both satisfy the `TaskType.Download` filter, which I still need to confirm in the enum.